The chord tables in the D root database are private fields named by an opaque numbering: mDatabase60, mDatabase60a through mDatabase63a. Nothing in a name says which chord a table holds. The doc comments even warn readers to check which field holds which variant before editing. The C-sharp and other root databases use the same kind of numbering. I want each table named after the chord it describes, such as major, minor, seventh, or the slash chords, so the data can be read and edited safely. The data itself, and the order in which tables are served, must not change.

Today DRootDatabase holds 80 private int[][] fields. Each field is one chord shape table whose rows start with a position followed by five string codes. The only thing tying a field to a chord is its position in the DbDatabase expression body, which lists the fields in name order, from 60 through 60z, then 61a through 61z, then 62a through 62z, and finally 63a. The names carry no meaning. The doc comments point this out: one says the four tables 61h to 61k differ only in their fifth entry and that the names alone do not show which is which. Another says 61o duplicates the first row of mDatabase60. Anyone editing a fingering has to count through the list to find the right table.

The fix I want is a straight rename. Each field takes the name of the chord type at its index. Index 0 becomes major, then minor, seventh, minorSeventh, fifth, and so on. The slash chords become slashC through slashB, and the list ends at majorThirteenth. DbDatabase keeps the same 80 entries in exactly the same order, because the base class sees only positions. I could instead switch to a dictionary keyed by chord name, or index through an enum. That would change how NoteDb consumes DbDatabase, which expects an array of tables, and it would touch every root database at once. Renaming private fields leaves the public surface, DbDatabase, untouched, so it is the lower-risk path. I also have to get the mapping from index to chord name right. The names should follow the chord-type ordering the app already uses for these positions, and I still need to confirm that ordering against the chord type definitions before I trust any one name.

The comments need to follow the rename. The DbDatabase summary should describe the order as the chord-type order, not the field-name numbering, while keeping the warnings about shifting indices and shared mutable rows. The slashD, slashEb, slashE and slashF note can drop its "check before editing" caveat, since the names now say which variant each table is. The duplicate note should refer to slashA and major. The notes about single-row tables and the unsorted rows within a table stay as they are, because the data does not change.

There are a few edge cases. slashA and the first row of major hold identical values but are separate field initializers, so they stay separate arrays and the rename must not merge them. The single-row tables from slashC onward are still arrays of rows. Some fields, such as slashC, slashDb, slashBb and slashB, lack a trailing comma inside the outer brackets, and that formatting can stay as it is.

Other files have to change the same way. CSharpDatabase and the other root databases (the 110 and 120 numbered ones) use the same numbering, so they get matching names. Then a given chord has the same field name in every root file. CSharpDatabase's class comment mentions its own 50 to 53a numbering, and that mention should go. Its note about the middle row of 50c should now refer to minorSeventh.

A test should pin down that DbDatabase still returns 80 tables and that the table at each index holds the same rows, in the same order, as before the rename. A snapshot of every value would catch an accidental swap or reordering. It should also check that the table at slashA's position equals the first row of major, and that the counts match across root databases.